The recursive focus search in the UI behaviors code compares elements to null through a cast to object, which is noisy and trips code-style warnings. The checks should be plain null comparisons that read naturally, with identical search behavior.

FindFirstFocusableChild returns null for a null root, returns the root if it is Focusable, and otherwise walks the visual children through VisualTreeHelper.GetChild. It casts each child to FrameworkElement with "as", recurses, and returns the first non-null result. Both null tests cast to object first. That cast forces a reference comparison and skips any == overload. FrameworkElement probably defines no such operator, so the cast only adds clutter and draws style warnings. Writing root == null and focusableChild != null reads naturally, and for this type it should compile to the same reference check.

I am keeping the method's shape and the SuppressMessage attribute as they are. The change is about readability, not restructuring. One edge case still holds: a child that is not a FrameworkElement becomes null through "as", and the recursion returns null for it. A test should pin down that the first focusable descendant is still found in depth-first order and that a tree with no focusable element returns null.